When the till sells a lot-and-best-before-date article and the delivery step reserves stock, it picks the wrong goods receipts. An entry whose best-before date carries a time of day, such as noon on 31 January, is thrown out even though its lot and date match the sale. An entry that matches only the lot, or only the date, gets booked. The delivery should draw only from receipts whose lot and calendar date both match what was sold.

For articles that keep both lots and best-before dates, two places in `PosBookPositionService` decide which `availableWarenlagereingangList` entries count. The first filter drops a receipt unless its `cChargenNr` appears among the lot numbers in the delivery details and its `dMHD` appears among their dates. The details' dates are reduced with `.Date`, but `we.dMHD` is compared with its full time. A receipt stored at noon therefore never matches and is removed, even when its lot and day are right. The booking loop has a second fault. It accepts a receipt when the lot matches or the date matches, so one detail line can book stock from an unrelated lot that happens to share a day, or from the right lot with a different date. The comment above the loop describes that "either" rule too.

My fix truncates `we.dMHD` to `.Date` in the filter. In the loop I require both lot and date, keeping the null check on `BestBeforeDate`, which means a detail without a date now matches nothing in that loop. I update the comment to say "both". The first filter still checks lots and dates independently across the detail lines, and the comment there says that is intended. I leave it alone, because the loop now enforces the pairing. A test should give entry 700 lot L-1 with a best-before date of 31 January at noon. A till sale of that lot and day should then reserve from 700.